When a customer clears a date field on the form and saves, for example the registration date or the birth date, the save fails. Today an empty string is not converted for date and numeric properties and throws. Clearing a nullable date or numeric field should simply set that customer property to empty (null) and save.

Both ParseAtributoCliente implementations look up the property type on Cliente and convert the text with Convert.ToInt32 and the like. An empty string cannot be converted for numeric and date types, so it throws a FormatException. One of the comments even states that callers must supply a value. That means a user can never blank out an optional date once it is set. The fix is an early return of null when sValue is empty and Nullable.GetUnderlyingType reports a nullable type. I check for nullable instead of treating every empty string as null, because non-nullable ints and dates have no null to hold, so they should keep throwing. Both copies of the method need the guard, and their comments need updating.

The test posts empty values through two paths: a DatosCliente_SelectorFecha bound to FECHA_DE_ALTA and a CustomerData_TextBox bound to BirthDate. It then asserts that the saved customer file shows FECHA_NACIMIENTO= and FECHA_DE_ALTA= with empty values. This pins down that clearing works from both controls.